Callers of the REST service's PutAsync currently have to pass an error message for deserialization failure, even though GetAsync-style calls and most PUT callers have nothing meaningful to say. Callers should be able to omit it so simple PUT calls stay short and consistent.

The interface declares PutAsync with parameters, data and then a required errorMsgWhenFailDeserialize string, followed by optional validate, customUrl, retry and cancellationTokenSource. Because that string is required, every caller has to supply it. The dial-board button code calls PutAsync with named arguments headers and message, which do not match the interface's parameter names. I am changing those call sites to parameters and data. Once they use the right names, they would still fail for lack of the error message. Giving errorMsgWhenFailDeserialize a default of null fixes that without forcing a dummy string at each site. It is cheaper than an overload, and it matches the existing optional trailing parameters.

The implementing class probably needs the same default. Its deserialization-failure path needs a look to confirm it handles a null message, for example by falling back to a generic text rather than throwing. Other PutAsync callers and any mocks should still compile. A test should call PutAsync with only parameters and data, force a deserialization failure, and check that a sensible StatusResponse comes back.